In the AWS AssumeRole helper, the local variable that holds the security token service client has a cryptic name, `lsbe`, which tells a reader nothing about what it is. Give it a clear, descriptive name so the method reads plainly and is easier to maintain, with no change to how credentials are obtained or returned in either environment.

AssumeRole declares an AmazonSecurityTokenServiceClient in a variable called `lsbe`. It assigns it in either the production branch or the sandbox branch, each built from its own credentials object that has the identity token added through AddLogin. At the end it calls AssumeRoleWithWebIdentity on it and returns the Credentials. What `lsbe` stands for is unclear. Anyone reading the method has to look back to its declaration to learn it is the STS client. I'll rename it to `stsClient`, which follows the type and the STS comment already in the method.

This is a pure rename of a local, so I'll keep it to that. I won't reshape the branching or pull the client construction into a helper, even though the two branches are similar. Mixing that in would make the rename harder to review. The variable is used in four places: the declaration, the two branch assignments, and the return. All four must change together or the build breaks. No other code file needs to change. Because the variable is local, the compiler catches any place I miss. Behaviour stays the same, so existing tests should pass unchanged, and no new test is needed.